Our SOAP-to-DateInfo conversion code wraps every Day, Month and Year read from the service date types in an explicit int cast. Those properties already convert to int implicitly, so the casts are noise: they clutter the helpers and the record mappers, draw redundant-cast warnings, and suggest a narrowing conversion that isn't there. I'd like the casts gone everywhere we build a DateInfo from a service date, including DOB, DOD, last vote, registration and first/last seen dates, with no change in the values produced. The Specified flags and missing-date handling must keep working as they do now.

The helpers in this file each take a service date object, or a DOB/DOD wrapper holding one. They check it for null, then fill Day, Month and Year from the matching properties. Each value is read only when its Specified flag is set; otherwise it falls back to 0. The results go into a new DateInfo(Year, Month, Day). Every one of those reads currently carries an (int) cast. The same pattern shows up in the record mappers: for the decedent's DOB and DOD, the person's DOB, LastVoteDate and RegistrationDate, and the direct FirstSeen/LastSeen construction in the search mapping.

The casts are redundant because the Day, Month and Year properties on these types convert to int implicitly, so the compiler already does the same conversion. Keeping them costs readability and probably trips redundant-cast analysis. It also hints that a narrowing happens here when none does. I could add a shared conversion helper for the inline mappers. But the comment on the DateFirstSeen path deliberately skips GetDateInfo so zero or out-of-range parts reach the DateInfo constructor unchanged. Routing everything through one helper would change that behaviour. So the smallest correct step is to drop the casts and leave every call's structure alone.

On edge cases, the Specified checks stay exactly where they are. An unspecified part still yields 0, and a null date or wrapper still skips the block and returns a DateInfo built from the defaults set above it. The inline mappers still pass raw property values with no Specified check, as they do now. The empty-DateInfo fallback for a missing DOB or DOD, described in that file's comment, is untouched. Removing the casts also acts as a guard: if any of these properties were a type without an implicit conversion to int, such as long, the build would fail. A silent truncation could not slip in.

The change has to reach every site that builds a DateInfo from a service date, not just this file. That means the helpers here, the person/decedent mapper and the search-record mapper. Other places in the project probably still carry the same cast pattern and need a look, so the cleanup is consistent. Nothing outside these conversions should need touching, because the DateInfo constructor signature and the helper signatures stay the same.

A test should pin down that conversion output is identical to today. Cover a fully specified date, dates with one or more Specified flags false (each yielding 0 for that part), and a null input or null DOB/DOD inner object. For the direct FirstSeen/LastSeen path, a date with zero parts should still pass those zeros straight through to DateInfo. That keeps the documented behaviour of not normalising through GetDateInfo.